The state tests drive the system GUI menus to reach the behaviour they actually check. The corrupted-profile test builds a title menu and presses Play. The difficulty test finds option toggles by searching control labels. Both break whenever menu layout or labels change, and the menus themselves are already covered by the menu tests. Every test also repeats the same scene reset by hand. I want these tests to exercise profile repair and the profile option layer directly, with the shared setup in one place. The entrance-launcher case table should also be easier to read, without changing what is tested.

Every test in StateTests starts with Scene.New(). xUnit creates a fresh instance of the class for each test, so a constructor that calls Scene.New() does the same job once. The per-test calls can all go, and a new test cannot forget the reset.

The corrupted-profile test builds a GameObject with SystemGUI and a SystemGUIMenu set to the "title" mode, plus a PlayDifficultyButton wired to a signup and a location variable. It asserts that control 0 is "Button:Play", presses it, steps, and then clears the state stack. Only then does it check that the profile is no longer corrupted, the journal file is gone and the flag is false. That depends on control order and on the button's label. What the test really cares about is that a corrupted profile is marked on load and that repairing it resets state. I will call ProfileManager.EnsureProfilesValid() directly, which is probably the path the Play button takes; I still need to confirm that against the button. The load-time assertions (Corrupted true, found true) and the repair-time assertions stay as they are. The test name also drops "ByThePlayButton", since the button no longer takes part.

The difficulty test has the same problem. It builds a SettingsDifficultyMenu with empty voice and SFX feedback clips, pushes "options", then locates the expert and casual toggles with two LastIndexOf("Toggle:") searches. The underlying behaviour is small. An OptionSet placed on the Profile layer overrides the option's default. Putting a different set there changes the value. Replacing the layer with an empty set falls back to m_default. I will add those sets through OptionManager.Add with OptionLayer.Profile and assert the value after each step. The test is renamed to describe this layer behaviour, with a short comment saying the menu's toggles go the same way and that the menu tests play them. I considered keeping a thinner menu-based test, but it would still hinge on label lookup, so the layer-level version is the more useful one here. With List no longer used, the System.Collections.Generic import goes.

The entrance launcher test uses a 4×2 bool table for trigger and preventer. The rows are: not triggered; triggered but prevented; triggered; triggered. That maps exactly to trigger = i > 0 and preventer = i == 1. Writing it that way, with a one-line comment, makes the intent readable. I need to check the mapping against each row so the cases do not shift. The final assertion becomes a loop that expects one run only at index 2, which also pins that the later applicable definition (index 3) is not started.

In the power and particles test I will drop the intermediate assertion that both particle infos are true right after SyncToMetaState. It checks setup rather than the point of the test, which is what follows once m_info[0] is cleared and the button and launcher act.

The wider pass touches the sibling test files too. MenuTests moves to the shared Scene.Set and Scene.Get helpers instead of its own reflection code. InputTests merges two overlapping cases. InventoryTests tidies its fields. For this file, the tests must keep pinning the following. Corruption is detected on load and repair clears the flag, the journal and the state values. A Profile-layer set wins over the default, and an empty replacement falls back to it. Only the first applicable entrance definition runs. Book ageing, save/load and VarBGM behave as before.